The start-up test and several other existing-object checks query the catalog view sys.objects. That view is missing on older SQL Server engines, which some installations still run on. These checks should work on those servers as well as on current ones, and the tests should pass against any of them.

The start-up test counts rows in sys.objects named 'SSINSTAL' to confirm the install table was created. The same pattern appears elsewhere: the business-entity test checks for 'psmSTMOVXY1', and DboScripts skips a script when an object with that name is already present. sys.objects exists only on SQL Server 2005 and later, so these queries fail on older engines. The legacy sysobjects view is still available as a compatibility view on newer releases, so querying it works on both old and new servers. That is simpler than probing the version and branching. OBJECT_ID is another option, but it would change each query's shape instead of just its source.

The column used, name, and the COUNT(*) semantics are the same in both views, so the assertions keep expecting 1. The DboScripts check still skips a name when the count is above zero. I should probably search the rest of the project for other sys.* catalog references. The tests should keep confirming that exactly one matching object exists after install or entity creation.